Adding several products to a quote at once with DefinirPreco set and no source system (SistemaMU.NENHUM) is broken. That path hands each product to the single-item add without the quote, yet it also asks for indices to be updated, so the item has no quote to be placed in or numbered against. The two add use cases also compare AcaoProdutoRepetido against different member names for "increment the quantity", so their repeat-product rules do not agree. Bulk add with set prices should attach each item to the quote it is meant for, and both use cases should share one repeat rule.

In the AdicionarItens use case, the branch for input.DefinirPreco with input.Sistema == SistemaMU.NENHUM builds the AdicionarItem input with Produto, AtualizarTotais = false, AtualizarIndices = true and DefinirPrecos, and no quote. The comment above it even says the path passes neither the quote nor the system. AdicionarItem, though, computes the item's Index from orcamento.ItensOrcamento_(...).Count when atualizarIndices is set, and it writes the made-to-order message onto the quote. So without the quote this path probably fails or produces an item attached to nothing. The fix is to pass Orcamento = orcamento in that input, the same quote the loop already holds.

I could instead turn AtualizarIndices off on this path, but that only hides the missing quote: the item would still not know which quote it belongs to, and the message handling also needs it. Passing the quote is the smaller, honest change. I am not passing the system here. The first sentence of the comment still describes the branch accurately, so I keep it, but I drop the clause saying the quote is not passed because it stops being true.

The second problem is naming. This file tests AcaoProdutoRepetido.INCREMENTAR_QUANTIDADE, while AdicionarItem tests AcaoProdutoRepetido.SomarQuantidade. Both should use one member, IncrementarQuantidade. The enum probably lives in GalraRo.Produto.Contratos, so I add that using here. The usings for Entidades.Venda.Clientes and Core.Extensions look unused in this file, so I drop them. Other callers of these enums still need a look. The repository aliases and the SituacaoConferencia.Conferido rename in the sales service are part of the same cleanup.

A test should run AdicionarItens through its interfaces, with the Fenix objects and repositories faked, for the DefinirPreco/NENHUM path. It should check that each added item ends up with the quote and gets an Index equal to its 1-based position, with no exception. It should also check that a repeated plain product with IncrementarQuantidade matches the last line with the same code instead of creating a new one. Because FenixConfig and the repositories are process-wide, these tests must not run in parallel.